The filter-type enum Specification still exposes its members as all-caps FIR and IIR, which breaks the PascalCase naming the rest of the codebase follows. They should become Fir and Iir, and every translator that maps them must keep compiling and behave the same.

This file's translator maps Specification to the device-side TypeType and back, using switch expressions over FIR and IIR. Any other value throws CommunicationTranslatorException with NotDefined. Renaming the enum members to Fir and Iir turns every reference to the old names into a compile error. That is why this file and the sibling translators for the other schema versions all need updating together. TypeType keeps its FIR and IIR names, which probably come from the device schema, so only the Specification side changes.

I'm keeping the mapping one-to-one and leaving the throwing default as it is, so behaviour doesn't change. Other places that use Specification.FIR or IIR still need a look: tests, UI, and anywhere the name is serialized or written with ToString. If any of those persist the name, the rename changes the stored text, which a string-based round-trip would notice. Tests should confirm that both values round-trip in both directions and that an unmapped value still throws.